The CRM controllers for passive invoices and purchase orders still get their bound entities (FPRG, FPIO, FPAS and others) from the per-session client connection, through SessionManager.GetConnection(Session). The rest of the portal is moving to resolving entities per endpoint, picked from the request's host header and tied to the logged-in account. These controllers should do the same, so that entity reads and saves run against the right endpoint for the current request and user. The outward behaviour of the pages must not change.

Today this controller builds its entities from the client-side session connection. In the else branch it calls SessionManager.GetConnection(Session).GetBoundEntity three times: for the FPRG it works on, for the FPIO read it does when no owner id is given, and for the parent FPAS header that it reads through FPASID_UID. Each of these depends on a connection object held in the session. I want each entity to come from Endpoints.GetBoundEntity instead. That call takes the endpoint name from HostHeaderManager.GetEndPointName(Request), the requested type, and SessionManager.GetAccountId(Session). This way the endpoint follows the request's host, and the session only supplies the account.

The other controllers in this group use this same three-argument call, including the places where PARM and SESS are built. For consistency I'll write the call inline each time. I won't keep a cached connection or add a local helper here. The Beltevan.SDK.Web.Platform.Client import becomes unused. I need Beltevan.SDK.Web.Platform.Portal for SessionManager, Beltevan.SRV.Core for Endpoints, and Beltevan.SDK.Web.Platform for HostHeaderManager. I should check that the Portal SessionManager offers GetAccountId and that no other Client-namespace member is still used in this file. Everything after the entity is obtained stays the same: the ID_RGD assignments, the Read calls, and the ErrorMessageException thrown when a read fails.

There are edge cases. If a request arrives without a valid account id, or its host header maps to no endpoint, the result of GetBoundEntity probably differs from the old session connection. I should confirm it still returns a usable entity, or fails in a way the caller handles. A test should show that the owner-id path and the FPIO-lookup path both resolve the same FPRG and FPAS as before. It should also confirm that a failed Read still raises the same error message.